The second half of the new-player tutorial is not reliable and is never exercised. It runs from the menu's other-menu step through claiming the tutorial mail, the premium card draw, and the end-tutorial button. The premium gacha step appears to stall: the popup opens, but the tutorial never notices and never moves on. Players should be able to finish the tutorial in one pass. Finishing should clear the tutorial on the server, and the next login should start in the menu with no tutorial overlay. Because this is a first-session experience, a regression here is costly, so the whole stretch needs automated coverage.

In CGachaButtonMng, a successful response (ResultCode 0) only activates whatever waitPopup is pending and then clears waitPopup. Nothing in that path tells the tutorial that the rare popup has actually appeared. The tutorial's premium gacha step probably waits for exactly that signal before it moves to the message after 07900. So the step can show its prompt, the popup can open, and the tutorial can still sit there and never advance. That fits a tutorial that works up to the gacha scene and then stops.

The natural fix is to raise the tutorial's open-rare-gacha flag at the moment the popup becomes visible, inside that success branch. I set it only when CGlobalvariable.isTutorialUser is true and waitPopup is the rarePopup. Other popups that share the same code path must not trip the tutorial, and regular players should see no change. Setting it in OnClickRareGacha would be earlier and simpler. But it would mark the popup as open even when the server rejects the draw, and the tutorial would then run ahead of the UI. Having the tutorial poll the popup's active state is another option, but the callback is the one place that already knows the draw succeeded. The check also has to come before waitPopup is cleared, so the branch needs braces to hold both statements.

The larger need is coverage. I want one test that starts at STEP_11 with the message set to MSG_06600 and loads MenuScene, mirroring what the card inventory's menu button leaves behind. From there it walks the whole path and checks the shown message at every hand-off: 06700, 06900, 07100, 07300, then 07500 in CardGachaScene at STEP_12, then 07900, 08100, 08300 and 08500, and finally 08600 back in MenuScene at STEP_13. Between prompts it clicks LabelBg a fixed number of times to page through the dialogue. A small helper taking a click count keeps this readable.

The mail step has to prove real effects, not just UI movement. After the claim, CGlobalvariable.totalMailItem should be 0 and the stored account for the test user should have no mail left. The test picks the first entry of CMailBoxIcon.dicMailList and clicks its box collider, which needs System.Linq for First(). The premium draw plays an animation, so waiting for 08100 gets a longer bound of 60 seconds. Closing the popup reloads the gacha scene, so the test waits until CardGachaScene is loaded and isPopupGacha is false before it settles.

At the end, EndTutorialBtn should leave the client in MenuScene with isTutorialUser false and no CTutorial object. The server store should report IsTutorial false for that user. Then I restart the host and log in again. The test should reach MenuScene directly, isTutorialUser should still be false, and no CTutorial should exist. That pins down that the clear was stored, not just held in client memory.

As in the existing tutorial test, the run must also end with no engine exception whose text mentions Tutorial. That catches the null references and missing-object errors a half-finished step tends to throw, even when the visible flow happens to recover.